In the rule-filter parsing for explicit dimensions, the local variables that hold Clark-notation keys are named dimQName and memQName. That makes them easy to confuse with the prefixed QName strings stored right beside them. I want the names to say what each value actually holds, so later edits don't put the wrong string into the wrong map. Behaviour must not change.

For each formula:explicitDimension, the loop reads the prefixed dimension attribute into dimensionQName and converts it with QNameToClark into dimQName. It does the same for the member: memberQName goes to memQName. The Clark dimension value keys all three maps, RuleFilters, RuleFilterDimensionQNames and RuleFilterQNames. RuleFilters gets the Clark member, and the other two get the original prefixed strings. The trouble is that dimQName sits next to dimensionQName but holds something different. Reading node.RuleFilterDimensionQNames[dimQName] = dimensionQName, it is hard to tell which side is Clark and which is prefixed.

I'll rename the two Clark values to dimensionClark and memberClark and leave the prefixed names as they are, because the maps' names already use "QName" for the prefixed form. This is a rename only. The guard condition, the trimming, and the rule that a later filter on the same dimension replaces an earlier one in all three maps all stay the same. No new test is needed, but existing parse tests should still pass, including one where two filters share a dimension.